Writing a registry value fails whenever an earlier read in the same object has already opened the key. The read path opens the subkey read-only and keeps it, so the write method reuses that handle and the write throws, showing the generic "Reading or writing the registry failed." message. A write should succeed whether or not a read came first.

The class keeps one `regKey` handle, which is opened in several places. The create path uses `CreateSubKey` and the explicit open path uses `OpenSubKey(subKey, true)`. Both give writable handles. The read method opens lazily with `OpenSubKey(regSubkey)` when `regKey` is null, and that overload returns a read-only key. The write method only opens a key through `CreateSubKey(subkey)` when `regKey` is null. After a read, it keeps the read-only handle and the set fails. The cause is that the object does not remember how the handle it holds was opened.

I'll add a private flag that records this. Each place that assigns `regKey` will set it: false after `CreateSubKey` and after the writable open, true after the read-only lazy open. In the write method, I'll also reopen through `CreateSubKey` when the flag is true, and then clear it. One option is to make the read path open writable as well. I reject that because reads should still work on keys the process cannot write to. I still need to check whether anything else assigns `regKey` or closes it, since any such spot must keep the flag in step. The old read-only handle is overwritten and not disposed, which I should probably look at. A test should read a value, then write one on the same instance, and confirm the write succeeds and that a second read returns the new value.